The menu and item scripts name their child-lookup locals with unclear names such as `basicSfrs`, `sfr`, `itemInfoSfira` and `itemSwitcherSfira`. Readers can't tell what these hold. Rename them to describe their contents, so the UI wiring code is easier to read and maintain, with no change in behaviour.

In NotesMenu's setup code I collect every child Transform into `basicSfrs` and then loop with `sfr`, matching names like "NoteTitle", "NoteDescription" and "NoteHint" to grab the Text components. The names don't say what they hold. I'll rename them `childTransforms` and `child`. InventoryMenu has the same loop for "ItemDetailImage", "ItemDetailTitle", "ItemDetailDescription" and "Placeholder", so it gets the same names and the two scripts stay consistent. In ExploreItem, `itemInfoSfira` and `itemSwitcherSfira` become `itemTextGui` and `itemTitleSwitcher`, after the objects they find.

This is a rename, apart from one unused lookup that goes. The lookup strings, the GetComponent calls and the SetActive calls stay as they are. In ItemTextGuiShow the switcher is found but never used, so I'll drop that lookup. Nothing to test beyond checking that the menus still populate their fields and the item text still shows and hides.